The army tests cover placing a minion into a deck, but two player flows have no coverage. The first is switching to the second deck tab and making that deck the one in use. The second is training a minion with stones until it levels up. A regression in either could ship unnoticed: a wrong deck number sent to the server, or a wrong experience preview, stone counts or stat display. I want the army test suite to exercise both flows end to end through the UI and to check the requests the game sends and the resulting user data.

The existing deck test places minion 101 into the first deck. It checks the shown slots and that users_minion_decks[0] holds one entry, and then it stops. Nothing covers the deck tabs under m_armyDeck.m_transToggle or the select button. The minion training popup is not exercised at all: opening it from the home page, adding stones, and pressing level up. Both paths talk to the server, on /minion/deck/change and /minion/level/up. So the valuable checks are the parameters sent and the state the client keeps afterwards.

For decks, I extend the same test rather than writing a new one, because the first deck is already set up at that point. Clicking "Deck2" should turn off Deck1's UIToggle and show the second deck as empty, all five slots zero. Clicking m_btnSelect should send /minion/deck/change with deck_num "1", which is zero-based. After the answer, Unit_Deck_Select_Num should be 1. Checking the toggle state matters because the tabs are probably a radio group and a broken group would leave both on.

For training, I write a separate test. It opens the home deck page and calls m_armyMinion.onSelectMinion(102). Then it waits with RunUntil for m_armyMinionTraining.IsActive, since the popup probably opens over several frames. The test clicks HaveGem/Stone1 once and expects lblAddEXP to read "+2", then clicks it again and presses btnLevelup. The request should carry unit_idx 102, stone_0_cnt 0 and stone_1_cnt 2. These pin down that the second stone type is counted and the first is not touched. Afterwards users_minions[102].Unit_Level should be 2, and the level-up effect's Hp label should end with "+10". I use EndsWith because I only want the increment, not the label's prefix text.

What the test needs to pin down is the exact server parameters and the client state after each answer, using WaitAnswer so the response is applied. The expected values depend on the fake server's minion and stone data. I need to confirm that two stones give enough experience for minion 102 to reach level 2, and that the HP step is 10, before relying on them.